The statement-generation routine appears to do nothing. The state form and statement collections get wiped before they are used, so the loop over them never runs. Any error it hits is swallowed silently. Both problems need fixing so statements actually generate and failures are visible to the user.

At the top of the routine, mstrcolStForms and mstrcolStStmts are always replaced with fresh, empty StringCollections. The loop that follows runs while i is less than mstrcolStForms.Count, so it can never iterate, and whatever state forms or statements were loaded earlier are thrown away. I only want a new collection when the field is still null, so I'll assign the field to itself with the null-coalescing operator. That keeps existing contents and still guards against a null reference. I could drop the initialization entirely, but then a null field would throw on the Count check. Where these fields get populated still needs a look to confirm they are filled before this runs.

Near the end, the catch block is empty, so any exception simply vanishes. Since this is a WinForms tool, I'll show the exception message in a MessageBox with a "GenerateStmt" prefix so the user knows which step failed. A test should check that preloaded collections survive and get iterated, and that null fields don't throw.